Under Mono, the count list's keyboard shortcuts do nothing. S, E, Enter and F5 are swallowed by the grid's cell editor, and the cells can be typed into even though the list only displays the count. The shortcuts should work as they do on Windows, and the grid should be display-only, so that keyboard-driven counting works on Mono.

Today the list relies on DataGrid1_KeyDown for its shortcut keys: S, E, Enter and F5. Under Mono the focused grid puts a DataGridTextBox editor into the current cell, and that editor consumes the key before the grid's KeyDown ever fires. Making the table style ReadOnly stops the cells from being edited, which is correct because the list is display-only. That alone probably doesn't guarantee the keys reach KeyDown, though. So I'll override ProcessCmdKey on the form, which runs before the focused control sees the key. For S, E, Enter and F5 it calls DataGrid1_KeyDown directly with a synthesized KeyEventArgs and returns True. Every other key falls through to the base.

I mask with Keys.KeyCode, so modified variants such as Shift+S are caught too. I'm also calling updateControls at the end of grid init, so the controls reflect the loaded state. Tests should send a real WM_KEYDOWN through PreProcessMessage to the focused control rather than invoking OnKeyDown. They should check that pressing E in the list opens manual entry and that the counted item is shown.